The payroll sync classes each build their own SQL Server connection directly, so there is no single place to control how payroll connections are created. We want every payroll insert and update to get its connection from one shared point. Then connection creation can be swapped or configured without touching each sync class.

Today the add and update methods in this sync class open `new SqlConnection(payrollConnectionString)` inside a using block. They then run a Dapper `Execute` with `DynamicParameters(entity)` plus extras such as `Tax2020Code`. The hard-wired constructor ties each call site to `System.Data.SqlClient`. I'll route both sites through a shared factory, `StandIn.NewConnection`, which takes the same connection string and returns an `IDbConnection`. The variables are already typed `IDbConnection` and Dapper extends that interface, so the SQL text, parameters and disposal stay the same.

The same swap goes into the other payroll sync classes. Some of those also call `DapperDataLayer.Execute` with a raw connection string, and I probably need to check whether that path should use the factory too. A test should confirm that both statements in this file still run against the payroll database with the added parameters bound.